When a repository is registered from a connection string that is already known, the registration helpers hand back nothing instead of the existing configuration. Callers that register the same connection twice (for example, building a connection configuration a second time) then fail or lose the shared setup. A repeat registration should return the entry already stored for that connection string, not null.

Each of the three registration overloads first searches `listadoConfiguracionRepositorios` for an element whose `connectionString` equals `cnString` and stores the result in `rep`. The element it returns, `r`, starts as null and is assigned only inside `if (rep == null)`, where a new `RepositorioElement` is built from the name and connection string, plus the factory or the `providerInvariantName` in two of the overloads. So the first call works, but a second call with the same connection string finds `rep` and leaves `r` null. What follows probably registers and returns `r`, so callers get null precisely when the entry already exists. The fix is to start `r` at `rep`. The found entry becomes the result, and the branch that builds a new one is left alone.

I could instead add an else branch, or return `rep` early, but initializing `r` to `rep` makes all three overloads behave the same with the least change. The comments make a limit clear: only the connection string is compared, so a repeat call with a different name, factory or provider gets the first entry back unchanged. I accept that here. Tests should pin down that building the same connection configuration twice gives the identical `configuracionXML` instance, and that calling `SetConfiguracionRepositorioFromCnxString` twice with the same string and engine returns the same object. How the engine overload keys its lookup still needs a look.